In the auth class, the properties usingStoredCredentials, sessionCount and isDisposed have setters that do nothing and no getters. Assigned values are dropped and nothing can read them back. These properties should keep and return their values so that callers and subclasses can rely on the state. An unused Preferences import should also be dropped.

Right now usingStoredCredentials (protected set), sessionCount (private set) and isDisposed (private set, protected visibility) each declare only a setter with an empty body. Any assignment is discarded and there is no way to read the value. Whatever marks a session as disposed or counts sessions is therefore a no-op. I will back each property with a private field, internalUsingStoredCredentials, internalSessionCount and internalIsDisposed. Each getter returns its field and each setter stores to it. I keep the setter accessibility as it is so that the public write surface does not grow. Explicit fields rather than auto-properties keep the field names consistent. I still need to check that the field declarations exist or add them.

Any code that assigned these values and had them dropped now keeps real state. I need to look at how isDisposed is assigned in the dispose path and how sessionCount is incremented. The Wellezo.Casino.Preferences using goes away because nothing in this file uses it. A test should set each property through the class's own paths, for example disposing or starting a session, and then assert that reads return the stored values. It should also check that isDisposed defaults to false before dispose.